The backup-site addresses in WebUrl (the phone list page, the backup page, and the keyed backup page) are fixed in the code. Anyone who needs to point the app at a different backup server, such as a test or staging host, has to rebuild the program. These three addresses should be changeable through the application's configuration. When nothing is configured, they should behave exactly as they do today.

Right now webUrl, backupUrl and backupUrlKey are static strings initialised to literal backup-site URLs. webUrl and backupUrlKey carry {0} and {1} placeholders for MobileKey and platform, so callers probably pass them to string.Format. The fix is to have each field read a named entry from AppSettings when the class initialises, and fall back to the current literal when the entry is missing. I'll use a small private helper with the null-coalescing operator so the three fields stay one-liners. The keys are "WebUrl.webUrl", "WebUrl.backupUrl" and "WebUrl.backupUrlKey", which makes it clear in the config file which field each one overrides. I'm only touching the backup-site fields, not every URL in the class, because that's the only need right now.

There are a few edge cases. The values are read once, during static initialisation, so a config edit takes effect only after a restart. An empty string in the config is not null, so it replaces the default rather than falling back. An override for webUrl or backupUrlKey has to keep the {0}/{1} placeholders or the format calls will break. The project also needs a reference to System.Configuration.

Other code that deals with backups, such as how the local backup folder is worked out, is changing at the same time and still needs a look. Tests should check that the defaults come back when no settings are present, and that a configured value replaces the default.